In the gold gift pack list, a pack's Buy button does not tell the payment SDK which store product it is for. Each pack has its own store product (gold_pay_point_google), and that product is what the SDK should be asked to charge. The list rows also all carry the same name, so a timed pack and a permanent pack cannot be told apart in the scene. Each pack's Buy should request its own product, and each row should be identifiable by its pack. An unpaid answer should still give no reward and leave the gold unchanged.

Right now J31 opens the gift list from the gold button and waits for a second row. That row is only reachable as "1[1]", because the timed pack and the permanent pack both sit in the grid under the name "1". The test taps both Buy buttons and then checks only that no UI_Buy_Gift_Reward page opens and the gold is unchanged. It never checks what the client asked the SDK to charge. A Buy that passed the wrong product, or none at all, would still pass the test, since the stubbed SDK answers "not paid" either way.

I want the grid rows named by their pack id. Then the timed pack (gold_package) is "1" and the permanent pack (gold_package_permanent) is "2", and the paths say which pack they mean instead of depending on a duplicate index. The Buy handler should look up the pack's gold_pay_point_google entry and pass that product id to the native pay call. I don't want to derive the id from the price label or from the row position, because the data already carries the product per pack. The stub SDK should record every product it is asked to pay for in a list, NativeSdk.PayAsked. The test can then compare only the entries added since the test started, because earlier tests in the same session may already have added some.

The test should assert that tapping the timed pack and then the permanent pack adds exactly "gold_100" and then "gold_500", in that order. It should keep the existing checks that no reward page opens and the gold stays as it was. The labels "$0.99" and "$4.99" should stay attached to rows "1" and "2". I still need to check the rows' other child paths, such as "1/Mid/Btn_new", and any other tests that look up rows by name.